The data-layer code that builds SQL value strings for relations, persons, organizations, locations, email addresses and phone numbers casts each object to InfoObjectTextBase just to read InfoObjectId. Neighbouring data code has the same habit with other casts. These casts add noise, hide what the real static types are, and make the code look like it depends on a base-class view when it probably doesn't. I want them gone so the code reads plainly. The generated SQL and all runtime behaviour must stay exactly the same.

Right now every insert-values builder in this file does the same thing. It casts the object to InfoObjectTextBase, reads InfoObjectId, and appends it with a trailing comma. For relations it does this twice, once for relation.Source and once for relation.Target, and writes both unquoted as numbers. The rest of each builder other than the relation one already works on the uncast object. Examples are person.Prefix, org.OrgName, location.CountryCode, emailAddr.EmailAddress and phoneNumber.PhoneNumber. That suggests the static types are already InfoObjectTextBase-derived, or at least expose InfoObjectId directly.

The cast is only an upcast, so dropping it and reading InfoObjectId on the variable itself should compile to the same member access. That holds as long as the property is inherited and not redeclared. The one thing I need to check before I trust that: none of the person, organization, location, email, phone or relation-endpoint types may hide InfoObjectId with a new member. If one did, the cast would be choosing the base member on purpose, and removing it would change which value lands in the SQL. If the property is simply inherited, the cast is dead weight. The comment saying the IDs are read through the InfoObjectTextBase view also stays true in that case, since the property lives there.

I considered keeping the casts and just centralising the ID append in a helper. That would keep the noise and add a layer for one property read. Stripping the casts is smaller and clearer. The same reasoning applies to the other data files I'm touching. One file casts relation to RelationMemberOfTopic only to reach Source.FilePath, even though the very next lines already use relation.Source without a cast. Another casts topicObj to InfoValueString for CurrentValue, and several cast AsItem results to Item or InfoObjectRalvotro. A LoadCurrentElement result gets cast to OpenXmlElement. A null is cast to DataReference in a GetDataRefDictionaryLookupKeyName call. Each of these needs a check that the source expression already has the target type. For the null argument, I need to check that removing the cast doesn't make the call ambiguous between overloads. If any of them turns out to need the cast to compile or to pick an overload, I leave that one alone.

Edge cases are limited. A null relation endpoint or a null object would throw the same NullReferenceException with or without the upcast. Only a downcast could have thrown InvalidCastException, so the replaced RelationMemberOfTopic, InfoValueString and Item casts deserve the type check above.

For tests, I'd pin down the exact value strings each builder produces for a known object. That means the ID first, followed by a comma, and for relations the source and target IDs in that order, unquoted. The output must be byte-for-byte identical to today. Where a downcast used to be, a test should cover the call site with a realistic object to confirm nothing changed type-wise.